Several reader tests put purchase-order items straight into view_itemDeOrdemDeCompra with raw INSERTs, using hard-coded order ids and column values. These fixtures should come from real order and order-item data, so the tests exercise what the view actually computes and stop depending on the view staying insertable.

Right now the agricultural-applications test seeds a purchase-order line for the herbicide with an ExecuteCommand INSERT into view_itemDeOrdemDeCompra. It hard-codes IdOrdem 1 and Situacao 1, with 50 ordered, 20 received, Multiplo 1 and an elaboration date of 2040-08-01. That writes to a view as if it were a table and invents an order id. It also bypasses whatever joins and calculations the view performs, so the test can pass against data the real schema could never produce. Other reader tests follow the same pattern, and I'm moving all of them to a shared Compras helper. Compras.Ordem creates the order (empresa, fornecedor, date), and Compras.ItemDeOrdem adds a line taking item id, quantity, unit price, received quantity, and optionally a unit of measure.

Here I'm asking for an order for empresa with fornecedor 1, dated 2040-08-01. I'm adding a line for herbicida.Id with 50 ordered, price 1 and 20 received. That probably leaves the 30 pending that the assertions already expect. Multiplo was 1 before, so I don't need a custom unit. Since ids are now generated, the test should check outcomes such as the pending balance, not literal order numbers.